Two checkout UI tests each carry the same six-step sequence. One test checks that saved cards are listed, that a forgotten card disappears, and that an added card comes back. The other checks which card checkout falls back to after one is forgotten. The shared steps open the saved-card list from the checkout with "Trocar", wait for card 4242, tap "Esquecer", confirm the dialog names that card, and wait for it to leave the list. The two copies can drift apart. I want the sequence written once and both tests to use it, with their behaviour unchanged.

Each of the two tests in CheckoutTests does the same thing inline after reaching the checkout. It taps "Trocar" on AppFixture.CurrentPage and waits until a CreditCardsListPage is showing. It waits for the description to contain "Cartão de crédito final 4242". It taps "Esquecer" on the bound page and asserts the dialog text mentions that card. Then it waits until "4242" no longer appears in the page description. After that the tests split. The first checks the API has no cards left and taps "Adicionar cartão". The second presses back and expects checkout to select card 1111. Both need the list page afterwards.

I'll pull this into a private static async helper, ForgetCard4242Async. It returns the CreditCardsListPage as a Page, since each caller keeps using `page`. It can be static because it only touches AppFixture, Screen, Bound and DialogText, which are already called statically in these tests. It takes no parameters. Both callers forget card 4242, and both rely on 4242 being the card the list shows first. I'll say that in the summary comment instead of passing the card number in. A parameter would invite reuse on cases where the first-card assumption doesn't hold. It would also mean handling the full label and the bare-digits check separately.

The assertions have to stay exactly as they are. That means the same strings, the same WaitFor conditions, and the same order: the dialog check comes before the wait for the card to disappear. The second wait keeps matching only on "4242", not on the full label. I'll also keep the tap on CurrentPage rather than on the `checkout` variable, because that's what both tests do now. The first test asserts `Assert.Empty` on the API result right after the helper returns. That check stays at the call site because it only belongs to that test.

No new test is needed. The check is that both existing tests behave as before. The first should still see an empty card list from the API and be able to add a card. The second should still land on card 1111 after going back. If either one fails, the helper has changed what the sequence does.